The email fields editor stops building cleanly with the newer C# compiler the project is moving to. Inside its fields property, the getter and setter use a local variable named `field`. In property accessors that word now probably means the compiler's backing field, so the compiler warns or reads it the wrong way. The editor should compile cleanly and still read and fill the grid exactly as before.

The property's getter walks `dgvFields.Rows` and skips the new-row placeholder. For each other row it builds a `Field` from the Name, XPath and Format cells, with null cells read as empty strings. It sets `Type` through `Enum.TryParse` into `FieldTypeEnum` and falls back to null when that fails. The setter clears the grid and adds one row per field, writing `(int)Type.GetValueOrDefault()` in the type column. Both accessors name their local `field`. With the newer language rules, `field` inside an accessor is probably a contextual keyword for the backing field, so these locals become ambiguous. That breaks the build or at least warns.

I could rename the locals to `item` or `f`. Escaping them as `@field` is the smallest edit, though, and it keeps the names that match the `Field` type. It leaves behaviour exactly as it is. Every use must be escaped, not just the declarations: the `Type` assignments, `resultFields.Add` and the four reads in the setter. If one is missed, it binds to the backing field instead. Other parts of the same build update, such as renamed enum members elsewhere, still need a look. A test should round-trip a list through the property: a valid type survives, an empty or unparsable type cell comes back as null, and a null type is written as 0.